The nav ball only knows about orbits. When flying a plane, the prograde, normal and radial markers are of little use. Pilots need an airplane mode showing a pitch ladder, a bank readout and a flight-path symbol. The rocket view must still come back when switching modes.

The icon switch in the Hud draws each marker glyph by key: "rin", "tgt", "mnv" and others. Each one is built from circles, arcs, discs and the local L line helper, scaled by r. The sphere code will skip the six orbit markers when Settings.Plane is set. In their place it draws a single flight-path icon along the velocity direction, with Pt, Hidden and Fade, through Icon(path, "path", ...). It will also call Attitude() for the ladder and bank. None of that works unless the switch has a "path" glyph. Without one, the icon comes out blank.

I'll draw the usual velocity-vector symbol in the same style as the others. It is a small circle at 0.6r with two wings reaching out to 1.6 on each side and a short fin from -0.6 to -1.3 on one vertical axis. I want it to read as a plane, not look like "rin". The flight-path symbol is a drawn icon only and is not added to _marks. So the test should check that plane mode draws ladder labels such as "10" and "+30°" and that no "mark:" hits are left. It should then check that "mark:pro" comes back after switching to rocket.